The image converter only splits file paths correctly on Windows. It looks for a literal backslash to separate the folder from the file name. On systems that use forward slashes, this breaks several things: working out the library folder, naming the dated output folder, showing file names in the file list, showing the base directory label, reporting where files were saved, and deleting the temporary preview folder. These can fail or produce wrong paths. I want all of this to work with the platform's own path separator, and Windows behaviour must stay exactly as it is now.

Wherever this form needs part of a path, it calls InStrRev with a literal "\" and takes a Substring on either side of the result. This happens in several places. CompressAndSaveImage gets the output directory. save_image gets current_library_path and current_file, then builds saved_dir by joining pieces with "\". The no-compress branch gets full_new_path_dir_str. The preview cleanup passes the dated folder, with its trailing backslash, to DeleteDirectory. Two MsgBox calls report the save folder. The file loader fills File_Cbox with bare file names and sets path_lbl to the base directory.

On a platform where the separator is "/", InStrRev finds no backslash and returns 0. A prefix cut, Substring(0, 0 - 1), then gets a negative length and throws. A suffix cut, Substring(0), returns the whole path, so the combo box would list full paths. In CompressAndSaveImage, On Error Resume Next swallows the exception, which probably hides the failure instead of surfacing it. saved_dir would also get literal backslashes mixed into a forward-slash path, so the output location would be wrong even where nothing throws.

I'll replace each literal with IO.Path.DirectorySeparatorChar, both as the InStrRev search string and as the joiner in saved_dir. On Windows that character is the backslash, so every index, substring and message stays identical there. I considered moving to Path.GetDirectoryName, GetFileName and Path.Combine, which would be cleaner. But several call sites rely on the exact slicing. The DeleteDirectory argument and the MsgBox text keep the trailing separator. The "- 1" forms drop it. current_file is then cut again at the last dot. Switching helpers would quietly change those results, so keeping the InStrRev arithmetic and only swapping the character is the lowest-risk fix. I'll also update the comments that say "backslash" so they say "separator".

For edge cases: a path with no separator at all still gives InStrRev 0 and still throws on the prefix cuts, just as it does today. A file name with no dot still breaks the extension cut on current_file. Neither is affected by this fix. On Windows, a path that arrives with forward slashes would not be split, because I only search for the primary separator, not AltDirectorySeparatorChar. File dialogs normally return backslashed paths, so I'm leaving that alone. The collision the existing comment describes, where cat.png and cat.bmp map to the same output path, is also unaffected.

Other code probably builds or splits paths with a literal "\" as well, so the rest of the project still needs a look for the same pattern. new_dir is passed in as "Compressed " and goes straight into saved_dir with no separator of its own, so the callers that pass it don't need to change.

A test should pin down that on Windows, a path like C:\a\b.jpg still gives C:\a as the library path and b as the base name, and that saved_dir comes out as C:\a\Compressed followed by the dd-MM-yyyy date, a backslash, then b and the file type. On a forward-slash platform, the same checks with /a/b.jpg should give /a, b, and a saved_dir using only "/". The combo entry should be b.jpg, and path_lbl and the save message should end with the separator. The preview cleanup should remove the dated folder without throwing.